When CSS preview isn't possible because no preview file is configured or the file is missing, the user picks a command in the dialog. They should land on the relevant help or browser tab, not be sent into a topic display. The same tab should be opened consistently wherever this resource is reached.

Today, when CssPreviewFromFile is empty or points to a file that doesn't exist, the code shows a TaskDialog command box. If the user picks any command (a result above -1), it calls mainForm.Browser.ShowTopic with the string from StringTable.ReadString(214803), then returns. Elsewhere, after restoring the docked bar layout, the same string is passed to Browser.Navigate. The two entry points treat one identifier differently. One treats it as a help topic and the other as a navigation target, when it is really the name of a browser tab that should just be selected.

I'll switch this call to Browser.SelectTabByName with the same string, and do the same at the Navigate call site so both paths behave alike. SelectTabByName probably has to exist on the browser component, so that needs checking or adding. The guard and the early return stay as they are. A test should confirm that choosing a dialog command activates the tab whose name matches string 214803. It should also check what happens when no tab has that name.